The lateral cloning code uses a vague local name, `offset`, for the flag that says whether a lateral is an offset lateral. The flag is passed into the formation penetration and curve data cloners. The name reads like an offset value or an offset object, not a yes/no flag. A clearer boolean name is wanted so readers don't misread what is being passed. Behaviour must not change.

Right now the clone routine sets `offset` to `lateral.OffsetID != null` and passes it to `CloneFormationPenetrations` and `CloneCurveData`. The comment above it already explains that a lateral with an OffsetID counts as an offset lateral. The bare noun still reads as if an offset entity or a numeric offset is being handed to the cloners. Renaming it `isOffset` fits the usual boolean convention and matches what the comment describes. I'm keeping it as a local rather than inlining the null check at each call, because both cloners need the same value. The comment about step order also depends on that sequence staying as it is.

This is a pure rename. The call order, the arguments and the expression itself stay the same, so no new test is needed beyond the existing cloning tests still passing. Alongside it I'm renaming the terse `l2s` list in the lateral authorization code to `lateralOwners`, in the same spirit.